In the FiveDragonNew tests, every test that forces the server's upcoming draws, such as the jackpot or the gamble suits, repeats the same locked clear-and-enqueue block against the queue by hand. This is noisy, easy to get wrong (for example, forgetting the lock on Server.Sync), and hides what each test is actually setting up. I want presetting a queue of next draws to read as a single clear statement per test. The dragon-choice test should also lose its leftover intermediate "wait 100 / echo free / show" debugging steps.

Right now the jackpot test locks Server.Sync, clears FiveDragonNew.StackedJackpots and enqueues 4. The gamble test does the same against StackedSuits, enqueuing 0 then 1. Both blocks have the same shape: take the server lock, empty a Queue<int>, push the wanted values in order. The lock matters because the server thread reads these queues too, so every test that stacks draws has to remember it. That is the part I want to keep in one place.

I plan to add a small private static helper next to the existing Coin helper. It takes the Queue<int> and a params int[] of values, and does the clear and the enqueues inside lock (Server.Sync). Passing the queue itself keeps the helper generic across both stacked queues, and any added later, with no per-queue wrappers. The values have to be enqueued in the order given, since the gamble test relies on 0 coming before 1. For that I need System.Linq, to turn the array into a list and ForEach Enqueue. A plain foreach would work as well, but either way the order is kept. Clearing first matters because leftovers from an earlier test would otherwise be drawn first. Calling it with no values simply empties the queue, which is a reasonable meaning.

Separately, the dragon-choice script has a "wait 100", "echo free", "show" snapshot between clicking dragon button 4 and waiting for the chips text "100,027". That was debugging output. The following "until" already waits for the final state, so I can drop those three steps without changing what the test asserts, as long as nothing reads an "echo free" marker from the screen output. That still needs a quick check. The existing jackpot and gamble assertions should pass unchanged, and they are the test of this refactor.